The menu tests find the crosshair object on their own by scanning every loaded object for one named "Crosshair". Other tests will need the same lookup, and repeating it in each test class is fragile. The tests should get the crosshair from one shared place so that every test finds it the same way.

Right now MenuTests has a private static Crosshair property. It calls Resources.FindObjectsOfTypeAll, casts the results to GameObject and uses Single to pick the one named "Crosshair". It goes through Resources because the crosshair is deactivated while the menu is open, and the usual scene queries probably skip inactive objects. This lookup is useful to more than the menu tests, so I want it to sit next to the other shared test handles rather than be copied into each test class.

I'll move it onto a shared World helper, probably beside whatever GameTest already exposes, and have the assertions read World.Crosshair.activeSelf. Once the property is gone, the System.Linq import in this file is no longer needed. The shared version must still find the crosshair while it is inactive and must still throw if the match is not exactly one, as Single does now. I still need to look at whether World already exists or has to be created. The existing test already checks that the crosshair is hidden while the menu is open and shown after closing, so that test is enough to verify the move.